The C# scripts still depend on the Boo runtime: they import Boo.Lang and Boo.Lang.Runtime, and they build strings through RuntimeServices.op_Addition calls cast with "as string". That ties the project to a scripting runtime it should no longer need. The scripts should compile against standard C# and UnityEngine only, and keep the same behaviour, including the same PlayerPrefs key names.

In GP_CharacterController_COPY, the "Finish" trigger builds three PlayerPrefs keys: curentLevelYellowBoxCount, currentLevelBonusCount and currentLevelRestTimeValue. Each one comes from nested RuntimeServices.op_Addition calls that join "Level", currentLevelIndex and a suffix, then cast the result with "as string". Plain C# concatenation gives the same "Level<index>_suffix" text. It converts currentLevelIndex to a string and needs neither the Boo import nor the cast. The cast could also quietly yield null, which plain concatenation never does. String.Format or interpolation would work too. I'm using plain concatenation because it stays closest to the current expression.

The Boo using directives go away in this file and in the other scripts. FramePerSecond has a similar op_Addition of string.Empty with a formatted number, which reduces to the ToString("f2") result alone. Before I drop the imports anywhere, I still need to check that no other Boo type, such as Boo.Lang's List or Hash, is in use. A test should fix the exact key strings for a given index, for example "Level3_bonusCount", so that saved scores stay readable.